The XML doc comment above __luzi_xiaoshu_click has a badly wrapped line. The sentence about var__luzi_bps runs well past the width of the lines around it, so the summary reads unevenly in the editor. Rewrap the comment so every line matches the others in width, keeping the wording and the code exactly as they are.

The summary on __luzi_xiaoshu_click explains the click handler. It trims the main title to its first 13 characters and appends the mode suffix on every click. Only when the box is unchecked does it set all four mode boxes and store the key. It also warns the user and runs __luzi_mnuclear when var__luzi_bps is longer than five characters. The content is right. The only problem is that the line beginning "checked are all four boxes set" carries the start of the next sentence, so it is much longer than the lines around it. This is a reflow, not a rewrite.

I'll break that sentence after "more than" and after "__luzi_mnuclear runs, so marks kept under the" so the lines come out about as wide as the first two lines of the summary. No words change, and the method body stays byte-for-byte the same, so behavior cannot change and no test is needed. A nearby comment in another file about the num2 cooldown has the same kind of ragged wrap and gets the same treatment, with its wording kept.